Plotting a function that has an asymptote, such as tan(x) or 1/x, can crash the function drawing code. This happens when the curve comes back onto the board right after a break. The curve should draw without errors, and it should start a new segment wherever it re-enters the board.

When the point `a` lies on or outside the top or bottom edge and `b` is strictly inside the board, the code closes the current figure. It takes `p2.Points.First()` and starts a fresh `PolyLineSegment`. The only guard against an empty `p2` is `i > 0`, which covers the first iteration only. After an asymptote, `p2` has probably been reset already, so it can be empty on a later iteration. Calling `First()` on an empty collection then throws.

The guard should test what it actually protects, so I'll use `p2.Points.Any()` instead of the loop index. Tracking a separate "just broke" flag is another option, but checking emptiness handles i = 0 and every other case where no points have built up yet. Skipping the break in those cases loses nothing, because there is no figure to close. I'll update the comment to match. A test should plot a function whose curve re-enters the board just after an asymptote and check that no exception is thrown and that the figures stay separate.